When a user types in and out points into Form3's number boxes and clicks OK, the typed values can be lost under Mono, because its NumericUpDown may not carry typed text into Value. OK should use what each box shows, kept within that box's limits. The test harness should drive the form by typing, the way a user does.

Today the harness's InAndOut fills Form3 by setting each NumericUpDown's Value directly for h1, m1, s1, ms1, h2, m2, s2 and ms2, then clicks ok. That bypasses typing, so the harness never hits the bug users see: under Mono, text typed into a box may never reach Value, and ok_Click reads Value. Form3's ok_Click now first copies each box's text into its Value, clamped to Minimum and Maximum. So the harness should set each box's Text to the number's string and let OK do the work. Setting Value would keep passing even if that sync broke.

A test should pin down that typed in and out points show up in start1 and the related fields after OK. It should also cover an out-of-range entry being clamped to the box's bounds. I still need to check which callers pass values outside a box's range. Under the old harness those values made setting Value throw, and they will now be clamped instead.